Rubbing the wax sponge back and forth over a scratch on a garage car does not reliably polish the scratch away. The rub only counts while the pointer is moving, and a steady rub seems to be judged as "not moving", so the defect stays and the scratch mark stays visible. Rubbing should fix the defect, hide the mark and show the checked screen. The spray can's painting behaviour has no coverage either: held over the car it should paint it, and moved off the car it should stop spraying and straighten up while keeping the colour already applied.

In the mouse-movement check, `oldMousePosition` is written every time the outer branch runs, before the `alreadyCalled` guard. Only the first pass schedules `MovingMouse` 0.05 s later, but each later frame overwrites the reference position. So when `MovingMouse` finally compares, it probably measures against the position from the last frame, not the one from when the check was scheduled. A continuous rub moves only a little per frame, so it likely falls under whatever threshold decides "moving", and the sponge never gets credit for the rub.

The smallest fix is to take the sample only at the moment the check is scheduled, inside the `!alreadyCalled` branch. Then the comparison spans the full 0.05 s window, which the existing comment already describes. I could rework this to add up per-frame distance instead. But the one-pending-check design is already there and documented, and moving one assignment keeps its meaning while removing the overwrite. One edge case still needs a look: a back-and-forth stroke could end near where it started, so the net distance could look small. The test should use strokes that are offset from each other so this case is exercised.

For the sponge test, the scratch must be what the raycast reports. Under the car's body, `RaycastHit2D.transform` would name the car, so the scratch gets its own kinematic `Rigidbody2D`. The sponge's `layerMask` is set to the scratch's layer. The test presses on the sponge, drags onto the scratch and first asserts the mark is still enabled, so simply arriving does not fix it. It then rubs across the scratch three times each way, in multi-step drags, and releases. After that it pins down `defectFixed`, the disabled mark, and the screen showing `checkedScreen`.

The spray test drags the can over the car and holds it for a second. While there, the particle effect should be playing and the first paintable sprite should have turned blue (red near 0, blue near 1). Dragging back off the car should stop the particles and return `localEulerAngles` to zero. After release, the blue must still be there, so leaving the car does not undo the paint.